In the game selection model rotator, a local variable holding the GUI behavior is named `m_table`. The `m_` prefix suggests a member field, and "table" describes nothing it holds. Give it an accurate local name so the swipe-end handling reads clearly.

When a touch ends, the rotator fetches the GameSelectionGUIBehavior component from gameSelectionGUI. It keeps that component in a local called `m_table` and stamps timeSinceUserLastSwiped with Time.time. Across the project, the `m_` prefix marks fields such as m_movement_locked, so a local carrying it misleads the reader, and "table" doesn't describe a GUI behavior at all. I'll rename it to a snake_case local that matches the project's local style, such as `gui_behavior`. Other files are getting the same treatment: flurry_obj, iab_obj, tapjoy_obj, coin_script.

The variable is scoped to the if-block. Both uses sit on adjacent lines, so the rename touches only those two references. The GetComponent call, the cast, and the timestamp assignment stay as they are. Behavior doesn't change, so there's no new test to write. Compiling is enough, along with a quick check that swiping still updates timeSinceUserLastSwiped.